Several places that choose between a fraction and a plain number, such as the scale passed to the job attributes dialog, wrap the numeric branch in an (object) cast that clutters the code and probably trips redundant-cast analysis. I want these casts gone without changing any displayed text or passed values.

In GlassDrawingsViewModel the "scale" entry for the JobAttributesView dialog is chosen by IsFraction. It uses Fract.MakeFraction(UserGlassDrawingSettings.SelectedScale) in one branch and the raw SelectedScale in the other, with the raw value cast to object. The cast only exists to give both branches of the conditional a common type. Here the target is the value slot of a NavigationParameters initializer, which probably takes object, so the conditional should be target-typed without it. The same pattern appears in the shop drawings view model, in OperableWindowItemViewModel.WidthXHeight, and in the rake tool's coordinate label, so I am cleaning them up together rather than one at a time.

The risk is that removing the cast lets the compiler settle on a different type. If MakeFraction's return type has a conversion from double, the decimal branch could quietly become a fraction. Inside interpolation holes and string concatenation there is also no obvious target type, so each site needs a check that it compiles and still picks object. Tests should confirm that the dialog receives the same value type in both modes and that WidthXHeight and the X/Y label text are unchanged for fractional and decimal inputs.